The "Read UK form" button on the participants screen does nothing: the only routine named for it is an empty stub that isn't wired to the button. Organisers who get their entries as a spreadsheet list, one rider, pair or team per row, have to type every unit in by hand. Clicking the button should let the user say which column holds each detail and which rows to read, pick the spreadsheet, add the units, and then confirm the whole batch or cancel it in one go, like other bulk reads.

Right now the form has btn_ReadUKForm_Click_OLD, an empty Sub with no Handles clause. So clicking btn_ReadUKForm runs nothing, unless some other handler exists that still needs a look. The button exists, the frm_UKread dialog and the ofd_ReadUKSheet open-file dialog probably exist too, but nothing ties them together. I'll leave the stub alone and write a new btn_ReadUKForm_Click that handles the button.

I won't invent a new way to ask the user about the layout. I'll use frm_UKread, which fills three arrays from index 1: DataType (is detail I read), ColunmLetter (its column) and WhatRowsToRead (the mode and the row bounds). The name is always read from column A, so I set DataType(1) and ColunmLetter(1) before showing the dialog. Only when that dialog and the file dialog both return OK do I go on. The order of details depends on the competition type. Detail 2 is the riding colour. For Ind, 3 is the pony. For Team, 3 is the trainer. Riders and ponies then alternate from FirstRider, which is 3 for Pair and 4 for Team, so rider n is at FirstRider + 2n − 2 and pony n at FirstRider + 2n − 1. For the file itself I'll use the Excel data reader over a read-only FileStream, which takes xls and xlsx alike. Automating Excel would need Excel installed and would be slow.

Row selection has two modes. When WhatRowsToRead(1) is 1, I skip WhatRowsToRead(2) header rows and read until the first empty name. When it is 2, I read rows WhatRowsToRead(2) through WhatRowsToRead(3), and an empty name in that range is skipped rather than ending the read. Each detail's column comes from the first letter of its column letter, counted from A. If the index is negative or not below ExcelReader.FieldCount, the cell stays empty, so a short row can't throw. Only single-letter columns are supported this way, which fits a list this narrow. Any file or format error is caught and shown in a message box, and whatever was added before the error still goes through the confirm step.

To fit the existing bulk-read flow, I record NumTpisBeforeBulkRead before adding anything. For each unit I take an ID from NextFreeUnitID and register it with AddNewUniqueUnitID. If UseRiderStartNumbers is on, I give every rider a start number from NextFreeRiderStartNumber. Afterwards I report how many units were added, using txtF03T500. If any units exist, I rebuild the TPI button panel and reposition the data-buttons panel. ProcessUserInputBulkInput then confirms and saves the batch, or removes it on Cancel; it probably rolls back from NumTpisBeforeBulkRead, which is worth checking. Finally I run VerifyUnitNamesIntegrity and set focus.

I also keep the PreFormsClosed(1) guard with PreFormsClosedMsg, so nobody can add units after the pre-competition forms are closed.

Tests should cover several cases. An Ind sheet in mode 1 should skip the header rows and stop at the first blank name. A sheet in mode 2 with a blank row inside the range should skip that row and stop after the last row. A Pair and a Team sheet should get riders and ponies into the right slots, and the Team trainer should be set. A column letter past the sheet's width should give an empty value. With start numbers on, every rider should get a distinct number. Cancel at the confirm step should leave the unit count as it was. An unreadable file should show the error and not crash.